After loading a save on a custom hull and then loading one without a hull spec, the "already stored the furniture this save" state carries over. The earlier save's stored-furniture run can then be written into the new save. That state should start fresh on every load.

Right now storedThisSave is reset only at the top of StoreDefaults. The load routine calls StoreDefaults only when Current.Spec is non-null, and otherwise sets boxed to 0. So a load with no spec skips the reset entirely. If the previous save had set the flag, it is still true afterwards. Whatever later reads it, probably the save path that writes StoredKey, would then act on that older run for a file that never had one. The comment already says the intent is "cleared on every load", but the code only does that on hull loads.

One option is to always call StoreDefaults and bail out inside when there is no spec. But it needs the spec's defaults, and adding a guard there would just hide the reset deeper. Resetting the flag in the load routine, right after Reseat.LoadMemory and before the spec check, matches the comment exactly and leaves StoreDefaults responsible only for reading and setting it. I should still check where storedThisSave is consumed, to confirm nothing relies on it surviving a load. A test should load a hull save that stores defaults, then load a spec-less save, and assert the flag is false and no StoredKey is written into the second file.